When a product is deleted, the event consumer logs that the offers tied to it on FNAC Darty are being deleted, but nothing is actually removed on the marketplace. The log claims something that never happens, and the offers stay listed. Cancelling an order also goes through a refund path rather than a proper cancellation. Deleted products should really have their offers removed, with any failures visible in the log, and order cancellation should cancel the order on FNAC Darty.

In the product-deleted handler I group the product's offers by AccountId, load each account, and write a DeleteOffer log entry saying the offers are being deleted automatically. No call to the marketplace is ever made, and the log details are null. I'll call the manager's offer removal for each group, passing that group's offer ids, and put the returned errors, joined with spaces, into the log details. That way a partial failure shows up next to the entry. I'm calling it inside the existing try, so an exception is still caught by the current catch. For the order handler, I'll replace RefundOrderOnFnacDartyAsync with the manager's CancelOrderAsync. The manager API appears to be changing in other places too.

The log level enum now uses Information instead of Info, so this entry has to be renamed as well. A test should delete a product whose offers span two accounts. It should check that removal is called once per account with the right ids, and that any errors end up in the log details.